A new player's first-pet tutorial starts as soon as the village is built. That is while the daily rewards calendar and its reward sequence are still open, and the tutorial closes them. So a new player never really sees or finishes day 1's rewards, and the village tests have to pretend the player is past the tutorials to test the calendar at all. The village should count as ready only once the menus that open on entry have been shown and closed, so the tutorial waits for them. Tests should cover the new-player case directly.

Today `VillageManager.IsReady()` just returns `m_IsReady`, which is set once the village is built. `MenuQueue.Update` dequeues the entry menus (daily rewards, level-up popups) when `village.IsReady()` is true. The first-pet tutorial probably keys off the same readiness, so it starts in the same window as the daily rewards and closes them. The test helper's comment says as much: for a new player the first-pet tutorial closes the menus that open on entry. That is why J36 currently calls `EnterVillage(true)`.

The fix I want is to change what "ready" means rather than teach the tutorial about each entry menu. `IsReady()` should become true only once the village is built, the queue is empty and no menu is open. I'll latch that in a new `m_EntryMenusDone` so it doesn't flip back when the player later opens a menu. Anything that waits on `IsReady()` then naturally waits for the entry menus. The queue itself cannot use `IsReady()` any more, or it would deadlock: it would need the queue to be empty before it could empty it. So `MenuQueue.Update` reads `m_IsReady` directly, and I add a `MenuQueue.IsEmpty()` for the check. The header comment should say the queue runs once the village is built and that readiness follows the queue.

There are edge cases. The latch is evaluated lazily inside `IsReady()`, so it only settles when someone polls it. That is fine, since callers poll. A player with no queued menus becomes ready as soon as the village is built and no menu is open, as before. Because `m_OpenMenus.Count == 0` is part of the condition, any menu open at that moment delays readiness, not only queued ones. I think that's acceptable for entry.

Test infrastructure has to follow. Waiting on `IsReady()` right after entry would now hang until someone closes the daily rewards. So `GameTest` gets a `VillageBuilt` condition: the instance exists and `LoadingManager` isn't loading. The shared login path waits on that, closes the daily rewards, and only then waits for `IsReady()`. `CloseDailyRewards` moves from the village tests into `GameTest` so both can use it. It uses `VillageManager.Instance` rather than the `Village` shortcut. The village tests' `EnterVillage` also waits on `VillageBuilt`. Its doc comment changes: the first-pet tutorial is recorded as seen so that it doesn't start once the entry menus have closed.

J36 should now run as a new player via `EnterVillage()`. While the reward sequence is open it should assert `IntroTutorialManager.isTutorial` is false, which pins down that the tutorial no longer interrupts. It should still check that the calendar can't close before the sequence is continued. After closing, it should check that day 1 was actually granted: the energy potion, item 102, goes from the new player's 2 to 3.

J39 used a new player whose tutorial previously cleared the entry menus. Under the new ordering the tutorial would start once the rewards closed and get in the way of the mine and challenge buttons. So it switches to `EnterVillage(true)` and calls `CloseDailyRewards()` itself before pressing the buttons.